The localised prop-name helpers store each result in a throwaway local and then return it. Some of those locals have cryptic names like `oname` and `uname`, and one line has trailing whitespace. This makes small helpers harder to read than they need to be. Tidy them so they read directly, keeping every returned string exactly as it is now.

`GetLocalPropUniqueTag`, `GetLocalPropUniqueName` and `GetLocalPropTrueName` all end the same way: they compute a value into a local such as `uname` or `name` and then return that local on the next line. In `GetLocalPropUniqueName` it is worse, because `oname` and `uname` hold the plain name and the tag, yet the names hint at neither. I want to return each expression directly and rename those two locals to `name` and `tag`. The comment about "Name [Tag]" then lines up with the variables. The same return-a-temporary habit turns up in the string and category helpers elsewhere, so I'm cleaning those up together for consistency.

Behaviour must not move. The ternary on `propUniqueTags.ContainsKey` still yields null for a missing key. The tag-null branch still returns the bare name, and the true-name path still goes through `gm.gYm_MonoGetTrueNameIndex` first. A test should check a tagged index gives "Name [Tag]", an untagged one gives just the name, and a variant resolves to its base object's name and tag.